Hero selection in GeneralPlayerSettings identifies each hero by a bare integer: 0 for Pudge, 1 for Lina, 2 for Void, 3 for Ursa and 4 for Zeus. These numbers appear both where a hero name is turned into a pick and in the switch that loads each hero's model and stats. Nothing ties a number to its hero, so a wrong code is easy to write and hard to spot in review. Each hero should be referred to by a readable name throughout this class, and every hero should still load the same model and stats as today.

Two switches on the hero name, one probably reached through a networked call and one through a local method, call PickHero with a literal between 0 and 4. PickHero then switches on heroCode with case 0 through case 4. Each case finds the matching child under MainParent ("pudge", "lina", "void", "ursa", "zeus") and sets its characteristics; for example, AttackStrengthMax is 33.0 for Pudge, 30.0 for Lina, 39.0 for Void and 28.0 for Ursa. The only link between the name side and the code side is that the same integer is typed in both places, so a slip like writing PickHero(3) under "Void" would compile and quietly load Ursa.

I'll give each hero a named integer identifier in the class and use those names both at the call sites and as the case labels. C# case labels must be compile-time constants, so these have to be const ints, not static readonly fields or properties. I still need to check whether such members already exist in the class; if not, I'll add them. An enum would be the tidier type, but PickHero takes heroCode as an integer and other code may call it with raw numbers. Constants keep that signature unchanged.

The values have to stay exactly 0 to 4 in the current order. Any existing caller that passes a raw number, or anything stored or sent as a code, must keep resolving to the same hero. A name outside the five still falls through both string switches without a pick, and that stays as it is. A test should pick each of the five names and check the resulting PickedHero child and a distinguishing stat, such as AttackStrengthMax, against today's values.